On the main screen, the car screen can show the "invitation unlocked" notice. Pressing its confirm button should open the daily invitations, but nothing happens, because the mode-selection manager lives on an object that stays hidden until the player presses start. The notice's confirm and close buttons also need to reach their handlers. The mode-selection screens should still open and close exactly as they do today from the start button. The championship team screen should still sit among the other mode screens. Confirming the notice should take the player straight to the invitations.

Today BuildModeSelection creates one child named "GameLevelSelect", passes it the caller's active flag, and puts GameModeSelectManager on that same object. Every mode screen hangs under it: the mode menu, career, day invite, world champion, reward, select car and level ensure. The main screen builds it inactive and stores manager.gameObject as MainScreenObjManager.gameLevelSelectObj, which the start button toggles. So while the player is on the main screen, the manager's own object is inactive. The notice's confirm button sends its message to a button that targets the manager with "goToDayilyInvitationView", and that message probably never reaches a component on an inactive object. That is why the invitations do not open.

The fix I want is to separate the manager from the part that gets shown and hidden. I will add a wrapper named "GameModeSelect", left active, and put the manager on it. "GameLevelSelect" becomes its child and takes over the active flag and all the screens. The main screen's gameLevelSelectObj then points at that child, which I reach as modeSelectObj.transform.parent, so the start button still toggles the same set of screens. I could instead keep the manager where it is and activate its object before sending, but that would show the mode menu behind the car screen. Moving the message target somewhere else would mean the code that handles "goToDayilyInvitationView" has to find the manager itself. The wrapper keeps the manager's handlers as they are.

Button targets stay on root, which now means the always-active wrapper carrying the manager. Only the parents change. The back button, the three mode buttons and all the screens move under levelSelect. For the GameModeSelect scene, the flag now lands on the inner object and the wrapper is always active, so that scene should look the same.

Other code also assumed the manager's object was the screens' parent. BuildChampTeam finds the manager through GetComponentsInChildren(true) and hangs "CarTeamChampionship" under mode.gameObject. It has to use the GameLevelSelect child instead, otherwise the championship would sit outside what the start button hides. Anything else that reads manager.gameObject as the screen root still needs a look. I also wire the notice itself. DayilyInvitationUnLockGuideButton sits under the main screen's selectCarObj, where the notice appears, and sends the invitation message to the manager. The shared dialog "GeneralObj/GeneralButtonClick" gets its SureButton bound to onSureButtonClick and its CloseButton to OnClickCloseButton.

A test should check several things. The manager's object stays active while GameLevelSelect is inactive on the main screen. gameLevelSelectObj is the GameLevelSelect child, not the manager's object. CarTeamChampionship ends up under GameLevelSelect. The guide button targets the manager with "goToDayilyInvitationView". In the scene built with active true, the mode menu should be visible at once.